On February 29, building the scheduler's default maximum or minimum date throws, because five years before or after a leap day usually has no February 29. The defaults should always build a valid date, landing on the last day of the month when needed, so the control can be created on any day.

CreateDefaultMaximumDate and CreateDefaultMinimumDate take DateTime.Now and build a new DateTime with the year shifted by plus or minus five while keeping the current month and day. When today is February 29, the target year is five years away, and that is usually not a leap year. The constructor then throws ArgumentOutOfRangeException, and initializing the defaults fails on leap days.

I could call now.AddYears(5) and AddYears(-5), which clamp the day on their own. But those keep the time of day, and the existing code deliberately builds a midnight date. So I'll keep the constructor and clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. That only matters for February 29, yet it stays correct for any day. Both methods need the same fix. A test should build both defaults with Now set to a February 29, expect February 28 of the shifted year with no time part, and on an ordinary date confirm the day is unchanged. Because the methods read DateTime.Now directly, a test probably needs a way to supply the clock.